Marking all messages as read, removing all read messages, or removing a single message crashes with a null reference when the HTTP request fails and no response arrives. These coroutines should survive a missing response rather than throw, so a network failure doesn't break the message screen.

Right now, after `request.Send()` and yielding on the request coroutine, each of the three message coroutines reads `request.Response.DataAsText` straight away. If the request times out, can't connect, or is aborted, `Response` is probably null, so that read throws a NullReferenceException. The coroutine then stops before it logs anything or handles the result. The affected URLs are `GetMessageAllReadUrl`, `GetRemoveAllReadMsgsUrl` and `GetRemoveSingleMsgUrl`.

The smallest fix is a null check on `Response` at each of the three read sites, setting `result` to null when there's no response. After that, the code carries on with `result` holding null. I still need to look at how each coroutine uses `result` further down, such as parsing or empty checks, to confirm a null string takes the failure path and doesn't throw again. A test should simulate a request with no response and check that the coroutine finishes without an exception.